Several identifiers in the playback code have misleading or misspelled names. `seek_sec2` reads oddly next to its lock `objLockSeek2Sec`. `deley_start_time` is a typo. `nowPcr` actually holds a packet size. `readData` holds a length. These make the seek and send logic harder to follow, so they should be renamed to say what they hold, with no change in behaviour.

The pending-seek field is a protected int defaulting to -1, and a negative value means no seek is pending. In this file it is named `seek_sec2`, while the object that guards it is `objLockSeek2Sec`. I'm renaming it `seek2sec` so the two match. That touches the field declaration, the reset on stop, the send loop condition, the later checks, and here the fill-buffer guard plus its explanatory comment.

In the seek block-trimming code, `readData` is the count of remaining bytes (`rb.length - addLength`) passed to `overWrite`. It is a length, so `readLength` fits better. In the sender, `deley_start_time` becomes `delay_start_time`, and `nowPcr` becomes `packet_size`, since it is what `analyzeNowPcr` returns and what goes to `pushPacket2Sender` as a length. `analyzeNowPcr` itself keeps its name for now.

These are pure renames, and the protected fields may be used by subclasses, which still need a check. A build plus an existing seek/playback run should show identical behaviour.